When the reservation priorities for a stock item are renumbered for a branch and reservation type, the existing order is lost. The new numbers follow whatever order the database happens to return the rows in, so customers can jump ahead or fall behind in the queue. Renumbering should keep the current relative priority.

The query loads the idtransactions_priorite values for a given stock (@idStck), branch (@idSucc) and reservation type (@res). It joins transactions_detail to transactions_priorite, and the code then assigns new sequential numbers in the order the reader yields the rows. The comment already admits that the select has no order by. MySQL makes no promise about row order without one, so the new numbering is effectively arbitrary. That breaks the meaning of ordre as a priority.

The smallest fix is to sort by p.ordre in the query itself, so the reader walks the rows in their current priority. Sorting in C# after reading would need the ordre column selected too, and it adds code for no gain. Ties or gaps in ordre are collapsed into a clean sequence. Ties stay in unspecified order, which is probably acceptable. I also need to update the comment so it describes the new behaviour. A test should seed priorities out of insertion order and check that the relative order survives renumbering.